Several local variables in the fiscalization client have names that contradict what they hold. The business-premises request is called "racun" (invoice). The located SOAP Body node is called "envelope". The assembled SOAP envelope string is called "empty". A buffered stream is called "dt". Anyone reading or debugging the signing and response-parsing code is misled about which XML part they are looking at. This matters most around the Body and envelope handling, where the distinction is essential. I want these locals to describe their contents. The client's behaviour, the requests it sends and the way it parses responses must stay exactly the same.

The misleading names sit in four places. In RegistracijaPoslovnogProstora, the PoslovniProstorZahtjev taken from prostor.Zahtjev is stored in a local named racun and passed to Static.DumpPoslovniProstorZahtjevToFile. It is a premises request, not an invoice, so I name it zahtjev. The method still signs prostor.Zahtjev directly through PrepareForSending, and I leave that call as it is. Only the dump uses the local.

The two response parsers are the worst case. Each calls GetElementsByTagName("soap:Body").Item(0), stores the result in a variable called envelope, returns null when it is missing, and otherwise deserializes its InnerXml as RacunOdgovor or PoslovniProstorOdgovor. The comment above the first parser already says the Body's inner XML must hold the response element alone. A variable named envelope suggests the whole document, which is exactly the wrong mental model when someone tries to work out why deserialization fails. I rename it to body in both methods. The exact-match lookup on the qualified name "soap:Body" stays as it is, and so does the null return for an answer using another prefix. I am not changing parsing in this pass.

In the method that builds the outgoing message, the StringBuilder output that ends with </soapenv:Body></soapenv:Envelope> is stored in a string called empty. That string is then rewritten to drop the redundant xmlns:tns declarations on the Zaglavlje and Racun opening tags and loaded into dokument. Freeing the name envelope from the parsers lets me use it here, where it is accurate. The two Replace calls keep their exact search and replacement text, and the comment about exclusive canonicalization still holds because the content does not change.

The BufferedStream around responseStream is named dt. I rename it to bufferedStream so its purpose is readable. While doing this I notice that the StreamReader beneath it is built on responseStream rather than on the buffered stream. It is unclear whether the buffered stream is meant to be read at all. I keep that wiring untouched here, since this is a rename-only change, and note it for a separate look rather than mixing a behavioural change into a cleanup. Since all renamed symbols are method locals, no other code can reference them. I should still search the project for similar misnamed locals.

Because nothing observable should change, the tests should pin behaviour, not names. A test should feed each parser a response with a soap:Body holding the expected element and check that the object comes back populated. Another should feed a response whose body uses a different prefix and check that null is returned. For the envelope builder, a test should check that the loaded document has no repeated xmlns:tns on Zaglavlje or Racun and that the signature still verifies. If existing tests already cover these cases, they should pass without edits, which is the real evidence that this is purely a naming change.